In Arcade Explosion, locked tiles can leave a tile ID with an odd count, so some tile has no partner and the board can never be cleared. Separately, the Swap skill keeps reshuffling forever when no two tiles share an ID, freezing the game. Every ID should start with an even count, and Swap should return (spending the swap) when no pair could ever be linked.

When ArcadeExplosionItemsLockedCouple is set, the loop builds two locked tiles per couple, and each one copies a random entry of listFull. Each copy raises one ID's count by one. The two tiles of a couple can land on different IDs, and then both IDs end up odd. The fix is to make the second tile of each couple (odd i) copy listFull.Count - 1, which is probably the first tile of the couple, appended just before. Each couple then adds two of one ID and parity holds. A test should check that every ID group in onetItems has an even count right after an Explosion start.

Swap loops with do/while until available turns true. On a board where every ID is distinct, no reshuffle can produce a link, so the loop never ends. I want to add a guard to the loop condition that keeps reshuffling only while some ID in onetItems occurs more than once. I choose this over an iteration cap because it states exactly when success is impossible, and it is cheap for the board sizes involved. A test should set SwapLeft to 1, make every tile distinct, click Swap, and expect SwapLeft to drop to 0 without a hang. I should also update the doc comment, which currently says the loop never ends.